The REST wrapper setters for Name, Description, Type, Defvalue and Picture still cast their incoming value with (string)(value) before assigning it to the underlying sdt properties. The value is already a string, so the cast is pure noise. It should go, leaving the wrapper easier to read with identical behaviour.

Each setter in this wrapper takes value and passes it to sdt.gxTpr_Name, gxTpr_Description, gxTpr_Type, gxTpr_Defvalue or gxTpr_Picture through an explicit (string)(value) cast. Those sdt properties are probably string-typed, given that the cast compiles and is aimed at them. If the wrapper property is also declared as string, the cast does nothing at run time: a null still passes through as null, and no conversion or trimming happens. I want to drop the cast and assign value directly. I don't want to add a helper or any trimming, because that would change what reaches the sdt.

Before editing, I need to confirm the declared type of each wrapper property. If any of them isn't string, removing its cast breaks the build. A behavioural test is barely needed. If I add one, it would set each property, including to null and to a string with trailing blanks, and check that the sdt field receives exactly the same value. The related files drop the same kind of redundant (string), (decimal) and (DateTime) casts, so those edits should go in together.